The combo boost labels for soul and gold sometimes show float noise, such as a long tail of digits after the percentage, instead of a clean number. They should read as a tidy whole percent (for example "+0%" at no boost), because players see these labels constantly during a combo.

Right now the combo update computes `comboSoulBoostRate` and `comboCoinBoostRate` as 1 plus the completed step count times a per-step ratio. It then writes `(rate - 1) * 100` into `txt_soulBoostRate` and `txt_goldBoostRate` with a plain `ToString()`. Because these are floats, adding a ratio to 1 and then taking 1 away again does not land exactly on the intended value. When a ratio is something like 0.1, the default float formatting can print a long tail of stray digits. The numbers are right; only the display is noisy.

I want to fix this at the point of display by formatting with "0", which gives a whole-number percent. I will not touch the rate fields, because gameplay should keep using the exact multiplier. The tradeoff is that a ratio meant to show a fractional percent would get rounded, so the configured `soulBootUpRatio` and `goldBootUpRatio` values still need a look to confirm they give whole percents. A test should set combo counts below, exactly on, and past several thresholds, and check that the label reads "+0%" and then the expected whole values, with no decimals.